When a supported-OS subkey for a platform sets none of its own fields and there is no parent entry, the platform should still be recorded as supported with no limits. Today it can be lost. That misreports which platforms a profile manifest key supports.

The method resolving a subkey's SupportedOS gathers introduced, deprecated, lastAvailable, supervised, userApprovedMDM, multiple, deviceChannel and userChannel. If all of these are null, it returns `parent` as is, so later trimming sees the child as identical to the parent. When `parent` is itself null, though, that shortcut returns null. The caller probably reads null as "no information for this platform" rather than "listed and supported". So a bare platform entry with no parent vanishes.

The fix is to take the shortcut only when `parent is not null`. Otherwise a new SupportedOS is built through ResolveValueWithParent, with each value coming out null, which means supported without limits. I keep the parent-identity return for the trimming path and do not add a separate sentinel. Callers that test for null to mean "unsupported" probably still need a look. A test should cover an empty subkey with a null parent (non-null result, all fields null) and an empty subkey with a parent (the same instance returned).